The decimal-fraction task generators are meant to give each pupil a set of distinct examples, but repeats still turn up within a single run: the same sum, difference, product or quotient can be asked twice. The check against earlier tasks never rejects anything, because it accepts a new example as soon as it differs from any one stored slot. Every topic should draw a new example whenever the candidate matches a task already asked in this run. The existing filters on signs, commas and result length must keep working as they do now.

Every generator block follows the same pattern. Inside a do-loop it sets flag to 0, draws x1 and y1, builds the task text prim and the answer text z_zn, and then loops i1 from 1 to j over prim1, setting flag to 1 when some condition holds. The do-loop repeats while flag is not 1, and after it prim is stored in prim1[j-1] and j is incremented. In topic one the condition is only prim differing from the stored slot. In the others it is that inequality joined with topic-specific filters: x1-y1>0, a comma in stry or strx or strz2, x1>1, and length limits on z_zn or strz2.

The problem is that this is an "any" test. flag turns 1 if a single slot satisfies the condition. The loop runs up to j, so it always reaches prim1[j-1], the slot about to be filled, which is still empty and always differs from prim. A duplicate of an earlier task also differs from all the other stored tasks. So the uniqueness part never rejects anything. The other filters do not depend on i1, so they still work, which is why only the repeats show up.

What I want is an "all" test: accept prim only if it passes against every slot. The least disruptive way is to invert the flag logic. I set flag to 1 at the start of each pass. In topic one I set it to 0 when prim equals a stored slot. In the other topics I set it to 0 when the existing combined condition is false, negating the whole expression rather than rewriting it. I also considered bounding the loop to j-1 to skip the empty slot. That alone would not fix the "any" semantics, and once the test is "all" the empty slot is harmless, since a non-empty prim never equals it. Negating the whole condition keeps the filter predicates word for word, which lowers the chance of changing which numbers are allowed. The extra filter terms are re-evaluated once per slot, but that costs nothing that matters.

The mixed topic needs care. It picks multiplication or division at random, and each branch sets flag itself before drawing numbers, so both places have to start at 1. Otherwise one branch would never be able to pass. The comment in topic one also describes the old behaviour and should be reworded: the flag falls to 0 on a match, and the slot being filled is empty. One edge case is j itself. The filters now run only inside the i1 loop, so if j were ever 0 the loop would not run, flag would stay 1, and the sign, comma and length checks would be skipped. Storing into prim1[j-1] suggests j starts at 1, but I should confirm where each topic initialises it.

I also need to think about termination. Rejecting duplicates means more redraws. The value spaces are large compared with the number of tasks per run, so the loops should still end quickly. The 80-character clipping on storage does not affect the comparison, because prim is compared before it is clipped and the texts are short.

A test should run each topic for a full set and assert that the stored prim1 entries are pairwise distinct. For topic one it should seed or stub Random so that it yields a repeat, then confirm the repeat is redrawn. For the filtered topics it should check that every stored task still satisfies its predicates: a positive difference, the required comma, x1>1, and the length limits.